In the parking-fee calculation for multi-car plates, the inner-garage exit time for a record is stored in a variable named `sql2`. That name suggests SQL text, but the variable actually holds the returned timestamp string. It should be renamed to say what it holds, so the duration logic is easier to read and safer to change.

The code starts with the span between park.OutParkTime and park.OutParkTime2. It then runs a query for the latest cIOType=2 InOutTime from Sys_Park_InParkRecords_small for this inParkId. The result goes into a local called sql2. That string is passed to DateTime.TryParse, and when the parsed value is above MinValue it replaces the span. The name sql2 reads like query text rather than a date string, which misleads anyone checking the parse path.

I am only renaming the local to innerExitTimeText and updating its single use in TryParse. Both the query and the fallback logic stay as they are. I am leaving the string-concatenated query and the separate OutParkTime2 local alone, so the change stays purely cosmetic. The variable is local, so nothing else needs to change, and no new test is needed beyond checking that the fee duration is unchanged when an inner exit record exists and when it does not.